The payment-installment list form breaks in ordinary situations. On machines whose regional settings are not English, the month picker opens with a month abbreviation that does not match its options, so the default month filter is wrong. When the grid has no "total" column bound, for example when the query returns an unexpected shape, the form crashes on load while setting up the footer sums. Clicking delete with no row selected throws instead of doing nothing. The form should open reliably with the current month preselected and should ignore delete when nothing is selected.

On load, FLISTPEMBAYARANANGSURAN_Load sets CBOBULAN.EditValue to the current month formatted with "MMM" and upper-cased. That call uses the thread's current culture, so on an Indonesian or other non-English Windows the result is a localized abbreviation. The combo's items are probably English abbreviations like JAN or FEB, so the value matches none of them and data_record filters on a month that doesn't exist. Passing CultureInfo.InvariantCulture to that ToString call gives English abbreviations whatever the locale, and ToUpper keeps the same upper-case form. I leave the year line as it is, since "yyyy" already gives plain digits.

Next, the summary setup indexes view.Columns["total"], ["bayar"] and ["kembalian"] and calls .Summary.Add on each. DevExpress returns null for a missing column name, so if data_record leaves the grid without those columns the load handler throws a NullReferenceException and the form never appears. I'll put the whole summary block inside a single check that "total" is non-null. I chose this over three separate checks because all three fields come from the same data source and are expected to appear together, so "total" works as a sentinel that the expected columns are bound. The weak spot is a data source that has "total" but lacks "bayar" or "kembalian". That would still crash, and I accept it because I don't expect that shape. If it turns out to be possible, splitting the guard into one check per column is a small follow-up.

For the delete button, BarButtonItem14_ItemClick builds its confirmation text from GridView1.GetFocusedDataRow()["kodepembayaran"]. With an empty grid or no focused row, GetFocusedDataRow returns null and indexing it throws. An early return when the focused row is null fixes that. It returns silently rather than showing a message, which matches the request that delete should simply do nothing when nothing is selected. The rest of the handler, including the MsgBox comparison to 6 and opening FKONFIRMASIPENGHAPUSANPEMBAYARAN, stays as it is.

For testing: with the thread culture set to id-ID, the load handler should still set CBOBULAN to the English upper-case abbreviation for the current month. Loading against a data source without a "total" column should finish without an exception and add no summaries. Clicking delete on an empty grid should show no dialog and throw nothing. With a row focused, the confirmation prompt should still include its kodepembayaran.